Players cannot socket jewels from the hero screen. The power-race activity's grow button leads to the strengthen popup, and its hero-strengthening entry opens the hero detail window. That window lists the hero's equipment and fashion but not the jewels held in the bag, so the jewel path stops there. The window should also show the bag's jewels with their counts. Clicking one should put it into a free socket of the worn equipment, lower the count, and have the server keep the jewel socketed.

The hero detail window today fills an equipment list and a fashion list. A player who reaches it through the activity popup's btn_grow and StrengthenPopup's btn_strengthenHero finds no jewels in it. I am adding a jewel list that is rebuilt along with the others from JewelManager's bag. It skips entries with a zero count and names each item "jewel_" plus its id so it can be clicked. A click calls a helper that goes through the hero's EquipedList and puts the jewel into the first worn piece that still has a free socket and accepts it. Super jewels need the same limit that EquipInfo.IsJewelAvailable applies, so only a weapon that has none yet can take one. I reuse JewelBaseInfo.EquipJewel instead of writing the socket data myself, so the save stays in the format the server already reads.

The test follows the whole path end to end. It starts with a hero wearing weapon 4001, no equipped jewels and two of jewel 3 in the bag, with activity 20 switched on. It goes castle → activity → grow → strengthenHero. It checks that the "Intelligence jewel" label is followed by "x2". It clicks jewel_3 and waits for "x1". Last, it waits for a saveAllJewelData whose EquipedJewelData holds the Weapon entry with JewelIDs "1#3". That pins down both the UI count and the socket position that is saved. The test needs System.Collections.Generic for the HashSet of activity ids.